The Enter-key handlers in the DNS lookup form, and similar ones in the other tool forms, find the Enter key by comparing the key's name as a string. This is fragile and wasteful. They should compare the key value directly, with the same behaviour as today.

In cmbHost_KeyDown and edAlternative_KeyDown, the handler calls e.KeyCode.ToString() and checks whether the result equals "Enter". If it does, and the matching button is enabled, the handler calls that button's click method. For edAlternative the trimmed text must also be non-empty. This works, but every key press builds a string, and the check depends on the enum's name text rather than its value. A typo in the string literal would fail silently, with no compile error. Comparing e.KeyCode against System.Windows.Forms.Keys.Enter says the same thing, is type-checked, and costs nothing.

The other conditions stay exactly as they are: btnResolve.Enabled, btnAlternative.Enabled and the empty-text check. So Enter still only fires when a click would. I use the fully qualified Keys name here because this file already spells out System.Windows.Forms in its handler signatures. The same pattern appears in the Whois, SNMP walk, traceroute and enumerate-computers forms, so I change those together for consistency. A test should confirm that Enter triggers the click only when the button is enabled, and that other keys never do.